On the Budget Crew Training Cost screen, two problems show up. When a bid request status or budget header is re-fetched, the save and other commands keep using the bid status from when the screen was opened, so they don't reflect the current state. Also, a failed save reloads the grid and throws away the user's edits. Commands should follow the refreshed status, and a failed save should keep the unsaved edits.

When the header detail is refreshed, the code updates _isBidRequestSubmitted, _budgetStatus and _chartHeaderId, but not _bidStatus. The comment there admits that CanSave reads _bidStatus, which is only set in the constructor. So after a refresh, CanSave judges against stale data. Nothing prompts the commands to re-evaluate either, so buttons stay in their old enabled state until something else triggers it. I'll assign _bidStatus from tempBudgetHeaderDetail.BidRequestStatus alongside the other fields and call RaiseCommandChanges inside the same null check. A cancelled fetch still leaves everything untouched. I'm updating _bidStatus rather than switching CanSave to read _isBidRequestSubmitted, because CanSave may care about statuses other than BidRequestSuccessful.

In the save path, ClearDirtyNavigationContext runs regardless of the result. A failure shows the critical alert and then wipes the edits. I'll guard that call with result so the grid and dirty state survive a failure. The RefreshSource.Budget message still goes out either way, as it does now. Whether other listeners should also skip their reload on failure probably needs a look.

Tests should cover three things: a refreshed bid status changes CanSave without rebuilding the view model, a failed save leaves the dirty state intact, and a successful save still clears it.